The video capture class has three problems. Each snapshot grab leaks its unmanaged picture buffer, and a timed-out grab leaks it as well, so memory grows over a long session. Setting a capture width or height forces the bit depth to 24 whatever the pin's subtype is, which can give a wrong or rejected format. The overlay code deletes its bitmap while that bitmap is still selected into its DC. Grabs should stop leaking, a timeout should leave no pending capture behind, resizing should keep the pin's own format, and the GDI objects should be released correctly.

The grab method fills `pBuffer`, probably from a `CoTaskMem` allocation made further down, and hands it back to the caller. Nothing ever frees it. On a timeout of `PictureReady.WaitOne(9000, false)` the code only sets `pBuffer` to `IntPtr.Zero`, which drops the allocation outright. I want a simple ownership rule the caller can rely on: the picture from one call stays valid until the next call. So at the start of the method, if `pBuffer` is not zero, I free it and reset it. On timeout I free the buffer right away, and I also clear `wantOne`. Otherwise a late sample callback probably still sees the request and copies into memory I have just freed. Tests should cover repeated grabs with stable memory use, and a forced timeout that returns zero with no later write into the old buffer.

In the format setup, forcing `BitCount = 24` breaks any subtype that is not 24-bit RGB. I keep the pin's bit depth and instead recompute `ImageSize` from the new width, the absolute height and the bit count, because negative heights mean top-down images. Dropping the override is not enough, since a stale `ImageSize` left over from the old dimensions can still make `SetFormat` fail.

For the alpha bitmap, `hbmp` is still selected into `hdcBmp` when it is deleted, and deleting a selected bitmap is not allowed. Deleting the DC first and the bitmap second fixes this with no other changes.